The recorded-video utility's code-behind has accumulated noise that makes it harder to read and maintain. It has casts that do nothing: a doubled bool cast around the save dialog result, a cast to double before adding minutes to the capture time, and a cast to int on the timeline slider value. It also has bare numbers in the folder-path checks: the success code compared against the shell folder lookup and the drive-root length. I want this cleaned up so the intent is obvious, with no change in behaviour.

Today the capture-time calculation calls captureTime.AddMinutes((double)capturedTimeInMinute) in two branches. AddMinutes takes a double, so the explicit cast only matters if capturedTimeInMinute is a type without an implicit conversion, such as decimal. It is probably an integer or float, so the cast can go, but I need to confirm its declared type first. The save path has if ((bool)!(bool)dialog.ShowDialog()). ShowDialog likely returns a nullable bool, so the inner cast is needed. Applying ! to a bool already gives a bool, so the outer cast is dead and I drop only that one. For the timeline, int thisFrame = (int)this.Control_Slider_Timeline.Value compiles without the cast only if Value is already an int. A stock slider exposes a double, so I have to check that this control's Value really is an integer before I remove it. Otherwise the build breaks, or the cast has to stay.

The folder check loop compares the SHGetFolderPath result to 0 and takes checkStr.Substring(0, 3) as the drive root. Both are magic numbers next to code that already uses named constants like PROGRAM_DATA_LEN and STR_PROGRAM_DATA. So I name them: S_OK for the HRESULT success value and DRIVE_LEN for the "C:\" prefix length. That keeps the style consistent, and it beats a comment because the meaning sits where the value is used. If these constants don't already exist in the class, I add them with values 0 and 3 so nothing shifts.

Behaviour must be identical. A test should pin down four things: the capture time moves forward by the same number of minutes, cancelling the save dialog still returns early, a save path under the app-data folder on the ProgramData drive is still detected, and the frame lookup still uses the current slider position.